In SheepSpawner, the start-up spawning routine and the pasture position helper use meaningless local names such as num and num2. This makes it hard to see which value counts the sheep already placed, which is the target count, and which is the edge margin. Someone reading or changing this code has to trace each variable to learn its role. The locals should have descriptive names so the intent is obvious. Behaviour must stay exactly the same: same counts, same radius, same margin and same random ranges.

SpawnSheepOnStart keeps two integers. num goes up each time a free spot is found and a sheep is spawned. num2 is the target: numSheepOnStart if it is above zero, otherwise maxSheep / 2 from the flock manager. The loop keeps picking random pasture positions until num reaches num2. GetRandomPositionInPasture has a float num of 1 that is added to the world minimum and subtracted from the world maximum on both the x axis and the z axis. The z range uses the world's y bounds. There is no bug here. The names just hide each value's role, and the existing comments have to explain what the code could say for itself.

I will rename only, to spawned, targetCount and margin. I considered making margin a serialized field or a constant, and doing the same for radius. I decided against it because that would add inspector surface, and it is not what was asked. radius is already well named. The comments stay, since they still describe real behaviour: the integer division, the loop that never ends when the pasture has no free spot, and the y-bounds-as-z quirk. Changing any of that behaviour is a separate decision.

All three variables are locals, so nothing outside these two methods can refer to them. No other file needs to change. I only need to make sure I replace every use within each method and don't mix up the num in one method with the num in the other. No new test is strictly needed. If one exists, it should confirm that the spawn count still follows the positive-or-half-of-maxSheep rule and that positions stay inside bounds shrunk by 1 on each side.